Token inspection always says the token is fine: Inspect returns true whenever the introspection call completes, even if the server reports the token inactive or the call fails. Callers need a real answer about whether the token is active, so expired or revoked sessions can be caught.

Right now Inspect builds the introspection URL from the authorization server and endpoint, awaits LoginPickerViewModel.ValidateToken, throws the LoginResult away and returns true. The doc comment even admits this. ValidateToken itself is only half right, too: on any successful HTTP status it returns Result = true with the body in the message. It never looks at the "active" field, and introspection endpoints typically answer with a success status even for dead tokens. Fixing Inspect alone would therefore still report every reachable token as valid.

So I need two changes. In ValidateToken, I'll parse the response body with Newtonsoft's JObject and set Result only when "active" is true. A missing or null value counts as inactive. In Inspect, I'll return validation.Result, guarding against a null result. I'll keep the "Success" message prefix so anything logging it still works. I also need to check whether other callers of ValidateToken relied on the old always-true result.

A body that isn't JSON will make the parse throw. Whether that gets caught depends on how the surrounding request block handles exceptions, and I still need to look at that. Tests should cover three cases: active true gives true, active false or absent gives false, and a non-success status gives false.